In the pad build, which pad each player holds, including the swap made when player one picks the right side, is lost whenever a new scene loads. The assignment should be made once at startup and carry through the lobby and the match.

Today every pad screen (the pad menu, Lobby and Match2) gets its own ChangeControllers from Controllers(), next to the TimerControllers countdown. So the assignment lives only as long as the scene. The side choice swaps IM1 and IM2 in the menu, but once level 2 loads, a fresh ChangeControllers probably starts over and the swap is gone. Splash() is the first scene and already does once-per-run setup: the build flags and GSKit. That makes it the natural place to create the pad device and its assignment once. I'll keep it alive with DontDestroyOnLoad and only create it when AWE_trueGlobal.GamePadMode is set. Controllers() then keeps only the countdown.

Tests that skip the splash and open PadMenu or a pad match directly now have to create the pads themselves. TwoPlayerTests should load the lobby after Submit and check that IM2/IM1 stay swapped there. The demo script has to plug in the second pad before the menu. When it pulls player two's pad in the match, it now has to pull the first pad, since player two holds IM1 after the swap.